The shared core library that our data-access services build on has been renamed: its root namespace is now GalmelioMais.Core instead of InovarMais.Core. This service, EstatutoAlunoService, still imports and fully qualifies the old namespace for its SQL helpers and data extensions, so it no longer compiles against the current library. Bring it in line with the renamed namespace so the project builds again. The absence and summary queries must keep running exactly as they do today, on the same connections and with the same parameters.

Today EstatutoAlunoService imports InovarMais.Core and InovarMais.Core.Extensions.Data. It also writes out the full InovarMais.Core path at each raw query call. The absence lookup calls InovarMais.Core.SQL.Q with the SubSonicProvider default connection string. The two summary lookups call it against InovarMais.Core.[Shared].BdItem.EcraInovarAlunos, and one of them passes a typed InovarMais.Core.SQL.Parameter(Of Integer) for FKTurma. The library now lives under GalmelioMais.Core, so every one of these references points at a namespace that no longer exists.

The fix is a plain rename of the namespace root: InovarMais.Core becomes GalmelioMais.Core. I could instead drop the full qualification and rely on the Imports. But this project already uses a bare SQL name as a local string variable in these methods, so keeping the full path is what keeps SQL.Q unambiguous. The extensions file does the same thing with DataRows.Try. A straight rename keeps the code shape identical and easy to review. Type aliases or a compatibility shim would hide the rename rather than finish it, so I am not using either.

Some names must stay as they are. InovarServices, InovarDal and InovarUpdater are separate namespaces, not the core library, so I leave those imports alone. BdItem.EcraInovarAlunos and BdItem.SMO are member names inside the library. Only the prefix in front of them changes, and I have not confirmed those members were renamed as well. The SQL text, the comment about the summary query using a different connection, and the parameter names all stay unchanged.

Other services get the same treatment: the sumario/oferta-turno service, the one importing Extensions.Strings, and FaltasService. I still need to search the whole solution for leftover InovarMais.Core references, including config and designer files. I also need to check the project's assembly reference. To test this, the build should succeed, and a run of the estatuto absence calculation for one enrolment should produce the same dictionaries as before the rename. That covers only one of the NumeroOfertaCurso path and the FKTurma parameter path.